The codebase is moving from the IS.DaldeNia root namespace to IS.GTNExpert. This EPGU checkup-statement edit form still uses the old namespaces, so it no longer matches the rest of the solution. Also, the fake KPRTS edit form can be created on its own even though it does no setup. It should only serve as a base for other forms.

This file still imports IS.DaldeNia.Core.Data and the IS.DaldeNia.UI.Common.WinForms namespaces, and it declares itself in IS.DaldeNia.UI.EPGU.WinForms. The surrounding EPGU files now use IS.GTNExpert. That includes the checkup-statement view model, the other edit forms in IS.GTNExpert.UI.EPGU.WinForms, and the new car-selection and trak-mash forms. So this file has to follow, or its types will live in a namespace nothing else refers to. The rename is mechanical: the usings and the namespace line change, and the class names stay the same.

While I am in the file, there is a second problem. FakeEPGUCarCheckupStatementEditWinForm is a concrete class over AbstractEditWinForm<EPGUCarCheckupStatement>, but its parameterless constructor adds no setup. Creating it directly gives a form with no editing behaviour. Marking it abstract makes it a base type only. I prefer that to deleting it, because other code probably derives from it; that needs a look.

Any direct `new` of this class, or a designer that opens it, would break. I need to search for those. A test should check that the solution builds, and that the type is abstract and declared in IS.GTNExpert.UI.EPGU.WinForms.